Adding days to a hyphenated date such as "2002-09-10" fails today. The date passes validation, but the later parsing step crashes instead of returning a result. Hyphenated dates are accepted as valid input, so date arithmetic on them should work the same as on compact eight-digit dates.

Right now a date goes through Date.ValidateDate first. That check strips hyphens, so "2002-09-10" passes. The original string, hyphens still in it, then goes to Date.SplitDates. SplitDates only splits input that is eight characters long. A ten-character hyphenated date therefore leaves year, month and day empty, and int.Parse fails on the empty strings. The existing comment even admits this gap.

The smallest fix is to strip hyphens from the string passed to SplitDates, so it sees the same normalized form that validation checked. I'd rather do that here than change SplitDates, because other callers probably rely on its current behaviour, and that still needs a look. I'll also rewrite the comment to describe the new behaviour. Invalid dates still return an empty string. A test should pin that AddXNoOfDays("2002-09-10", 1) gives "20020911", in compact form.